Layers read from a QGIS .qlr file keep their data source exactly as the file stores it. A relative source is relative to the .qlr file's own folder, not to the site folder. These paths need to be made relative to the site, and a GeoPackage layer suffix after '|' must survive.

The QGis extension helpers can already tell whether a data source looks like a path (the check for '\\' or '/') and can split a relative folder out of one. Nothing turns a path from a .qlr layer into one the site can use. A .qlr file stores relative sources against its own location, so taking them as they stand resolves them from the wrong folder. I'll add an extension on the data source string that takes sitePath and qlrFileName. A rooted path stays as it is, and an unrooted one is combined with Path.GetDirectoryName of the qlr file. Then I call Path.GetRelativePath against sitePath.

GeoPackage sources carry "|layername=…" after the file. So I split on the first '|' only, with a limit of 2, and append the rest unchanged. Otherwise the relative-path logic would mangle or drop the table part. GetDirectoryName can return null, so I fall back to an empty folder. Paths on another drive come back from GetRelativePath still rooted, which is acceptable. The code that reads the layers, probably in the qlr import, still needs a look so it calls this helper. Tests should cover four cases: a relative shapefile next to the qlr in a subfolder of the site, an absolute path, a gpkg source with its '|' suffix kept, and a qlr file name with no directory.